Two bugs in the symbol manager's grid handling. First, when an action works on cells selected in the symbol grid, it looks up the wrong data row: the cell's column index is used as the row number. So the wrong symbol is checked and edited, or none at all. Second, opening the context menu when there are no symbols loaded crashes instead of quietly not showing the menu. Both should behave correctly: act on the row that is actually selected, and cancel the menu cleanly when there are no symbols.

The selected cells come in as Point values built as (row, col), so X holds the row and Y holds the column. The code passes oPt.Y to gdbSyms.GetDataRow, which means it uses the column index as a row number. Then it checks "New" and "Type" on whatever row that is, while SetColumnValue later gets (row, col) in the right order. So the validation and the write can land on different rows. The fix is to pass oPt.X. I'll also correct the comment, which currently describes the wrong lookup as if it were intended. I'd rather not swap how the Point is built, because SetColumnValue and probably other callers already expect the (row, col) order.

In the context-menu Opening handler, bOwn and bPCD are computed before the guard that cancels the menu when languageManager or m_Symbols is null. bOwn reads m_Symbols.ReadOnly and m_Symbols.FOwner, and bPCD reads m_Symbols.FOwner, so a null m_Symbols throws a NullReferenceException before the guard is ever reached. The comment even admits this. Moving the guard above those two declarations is enough, because nothing between them needs the guard to come later. bOwn also calls m_DB.GetGlobalDataSet(). Whether m_DB can be null at that point still needs a look, but that's separate from this fix.

Tests should cover both cases. For the lookup, select a cell whose row and column indices differ and check that the "New" and "Type" checks use the row at that row index. For the menu, open it with m_Symbols null and check that e.Cancel is set and no exception is thrown.